The heli's rotor spins at a rate that depends on the frame timestep rather than at its intended steady speed. It should turn at `rotrate` degrees per second, and the mission test should check the actual angle reached, not merely that the rotor moved.

In `c_Heli.FixedUpdate` the rotor is rotated by `rotrate * Vector3.up` divided by `Time.deltaTime`. That turns a per-second rate into an enormous per-step angle, 50 times `rotrate` per step at a 0.02 s step, and it gets faster as the step shrinks. Multiplying by `Time.deltaTime` instead makes each step rotate `rotrate * dt` degrees, which is the usual per-second scaling. I keep the rotation in `FixedUpdate`, so the step is the fixed one and the total angle is deterministic in tests.

The current test only asserts that `localRotation` differs from its starting value, and the broken code passes that. I'll drop the `spin` snapshot and assert a concrete yaw. Assuming `rotrate` is 100 degrees a second and 201 steps of 0.02 s run, the rotor turns 402 degrees. `localEulerAngles.y` wraps that to 42, so the test asserts 42 within 0 decimal places. The exact step count and the starting yaw of zero still need a check against the scene before I rely on that number.